The helper that reads a "  Name: value" line from a result record is kept in the financial tests. The device/system tests wrap it, and another test class calls it directly. Shared test plumbing belongs with the form driver, not with one feature's tests. Move it there and tidy the ESC length test.

Today FinancialTests owns a static Field(detail, name) that uses a regex to capture the text after "  Name: " up to the end of the line. DeviceAndSystemTests keeps a private Field that only forwards to it. Another test class calls FinancialTests.Field by name. So one feature's test class has become a utility host. I am moving Field into FormDriver, which every test already uses. In FinancialTests and DeviceAndSystemTests I add "using static SaleSystemDemo.Tests.FormDriver" so their unqualified Field calls still work. The other caller becomes FormDriver.Field. The regex stays exactly as it is, including the optional \r before \n and returning an empty string when there is no match. Because of that, behaviour should not change.

FormDriver then needs System.Text.RegularExpressions. FinancialTests no longer needs it. DeviceAndSystemTests still uses Regex directly, so it keeps that import.

While I am in that file, the print test parses "ESC Hex Length" twice with the same expression. I fold that into a local EscHexLength function. The existing assertions are enough to check that nothing changed.